The front-end configuration code in BpimCore no longer builds against the current Gardezo.Platform library. The transmitter identifiers it uses to index a band's frequency ranges are no longer the ones the platform's TransmitterID uses, and the name Range is probably ambiguous for the compiler. Configuration files must still load and save exactly as before, with the same Tx1_kHz and Tx2_kHz elements, and the supported-product calculation must give the same results. This matters because the simulated instruments and the new unit tests depend on this code.

The front-end configuration reader, writer and supported-products loop all index a TxBand's FrequencyRange_kHz dictionary by TransmitterID.F1 and TransmitterID.F2. The reader fills those entries from the Tx1_kHz and Tx2_kHz elements, and the writer reads both back out. UpdateSupportedProducts pulls range_t1 from each band's first transmitter and range_t2 from the second. The simulated transceiver is moving from TransmitterID.One and Two to Tx1 and Tx2. That tells me the platform enum's members are now Tx1 and Tx2, so the F1 and F2 references here no longer resolve.

The fix is a rename. Every F1 becomes Tx1 and every F2 becomes Tx2. The XML element names stay Tx1_kHz and Tx2_kHz, so the file format does not change and existing files keep loading. I considered an extension or alias that maps the old names onto the new members. I decided against it: the new names already match the element names, and keeping two spellings would only confuse later readers.

The unqualified Range is the second problem. The file imports Gardezo.Platform, and Range probably also resolves to System.Range under the newer framework. Fully qualifying it at every Deserialize and Serialise<Range> call would be noisy. A file-level alias, using Range = Gardezo.Platform.Range, fixes the ambiguity in one place and leaves the bodies readable. The new test files use the same alias.

The code still indexes the transmitter ranges directly, so the existing comments about KeyNotFoundException still describe how it behaves. Other code that uses the old identifiers, such as the simulated transceiver and the measurement-point imports, has to move in step. The rest of the project probably still needs a search for remaining F1, F2, One and Two uses.

A round-trip test should pin this down. It builds a configuration with one TxBand that has both Tx1 and Tx2 ranges, plus one RxBand with ports and a switch and one with neither, and calls UpdateSupportedProducts. It then writes the file, reads it back and asserts four things: the Tx2 range's end survives, IM3L is among the products, the product set equals the original, and the header fields and RxBand data match. A second test should load each shipped simulated configuration and check that TxBands and Products are populated.